The race scene builds an empty IW manager it has no use for. Now that the IW city scenes are built with their own complete manager, that placeholder muddles which scene owns one. Also, each race's spawn point should sit exactly at the race's origin.

Right now the race scene builder creates an IWManager called "IWManager" and gives it empty CellPrefabs and Assets arrays, next to the game manager, its races and the road loop. This looks like a placeholder that let something find an IW manager while no real IW scene existed. The city builder now creates a full IWManager with LoadMap set, cell prefabs and assets, and it relies on that manager's Start running before the game manager's. So I drop the placeholder, and the race scene holds only what belongs to a race. I still need to check that nothing in the race flow reads IWManager.Instance and would now get null.

The race spawn is made with Go(race.gameObject, "Spawn").transform. I switch it to Place(..., 0, 0, 0), the same helper the other builders use for child points. That states the spawn's local position outright instead of relying on what Go leaves behind. A test should check that each race's Spawn is at that race's position and facing its yaw, and that LocalSpawnPoints still points to them.